The builder for the missile-launcher vehicle art has two misleading local names. The loop over the three stacked canisters calls its vertical offset `z`, yet the value is used as the Y coordinate and the comment describes heights. The pale colour is called `glass`, yet it paints the canister reinforcement bands and the radar's armoured frame, and neither is glass. Anyone adjusting this geometry can misread which axis moves or what a colour is for. Please rename both so the names match their use. The generated model must look exactly the same as before.

The method builds the launcher out of primitives under a `weapon` transform and a `radar` transform. It declares a small palette of colours at the top: `paintColor`, `dark`, `steel`, `glass` and `lamp`. For each pod it runs a loop over three tubes. Each pass computes `float z=-.03F+tube*.25F` and passes that value as the second component of every `Vector3` position for the canister, the launch aperture, the missile cap, the rear closure and the two reinforcement bands. The depth of those parts comes from the third component (0, .705, .725, -.71, ±.43), so `z` is really a height. The comment above the loop says so too: "stacked at heights -0.03, 0.22 and 0.47".

The colour name has the same kind of problem. `glass`, set to `new Color(.84F,.86F,.79F)`, is used for the "Canister reinforcement" bands and the "Radar armored frame". Neither part is glass. The value is an off-white, so `ivory` describes it better and gives no wrong hint about material. The name is only a local identifier; `Part` receives the colour value and nothing else, so the rename cannot change the output.

I am limiting this to renaming. Swapping the vector components to make `z` correct would change the geometry. Leaving `z` and fixing only the comment would keep the confusion at every call site. Renaming the variable to `y` makes the name agree with both the comment and the axis it feeds. For the colour, I could drop the local and pass the literal inline, but the local is reused in more than one place, and a named palette at the top is the pattern the method already follows. The other colour names stay as they are.

Scoping for the new `y` needs a check. Later in the method the radar grid uses `for(int y=0;y<3;y++)`. That loop is a sibling of the pod loop, not an enclosing scope, so the two declarations should not conflict under C#'s rule against a name meaning different things in overlapping scopes. I still need to confirm that nothing at method level, or in the enclosing pod loop, already declares `y`; if something does, the compiler will reject the new name. Likewise, because the `glass` declaration disappears, any other use of `glass` elsewhere in the method, for example in the stripe section between the pod loop and the radar, would stop compiling. I need to find and update every reference, not just the two I know about. The compiler will catch any I miss, so this part is low-risk.

Nothing outside this method should need changing. Both names are locals, and the part names passed as strings ("Canister reinforcement", "Radar armored frame" and the rest) are untouched, so anything that looks parts up by name keeps working. The offset formula, the band positions and the colour values themselves stay exactly as they are.

A test should show that the change is behaviour-neutral. It could build the model and check that the positions, scales, rotations and colours of the named parts match the current output. It would be enough to cover the three canister heights at -0.03, 0.22 and 0.47 and the ivory tint on the reinforcement bands and radar frame. If a test compares the baked mesh, its vertex colours and vertex positions should be identical before and after.